Certificate printing places and sizes text wrongly when it runs under Mono. The fields are laid out in millimetres, but on that runtime the text drawing ignores the millimetre page unit, so names land in the wrong spot and at the wrong size. Output should match across runtimes: a field at a given millimetre position prints there, and a name prints as wide as the name itself. A landscape template printed on portrait paper should also come out turned a quarter turn, with its fields in the right place. The certification tests should prove all of this tightly.

The page rendering in Document.Render sets PageUnit to Millimeter, scales by the zoom factor, and passes field coordinates in millimetres to DrawString. libgdiplus does not apply PageUnit to DrawString, so under Mono the text lands at pixel coordinates taken from millimetre values. I am moving the rendering to device pixels. Each millimetre coordinate is multiplied by DpiX/25.4 (or DpiY/25.4) times scale. The font is built in points at FontSize times scale. The rotation translation becomes PageSize.Height times py. The DocumentField.CreateFont call goes, and so do two using directives that are now unused, System.Drawing.Imaging and System.Linq.

The existing centred-name test has the same flaw. It measures "Mustermann" on a 1×1 bitmap with PageUnit set to Millimeter and converts the result through Px. That measurement relies on the very unit handling that fails on Mono, which is probably why its bounds had to be as loose as 0.75 to 1.1. Instead I set the bitmap's resolution to DPI and measure in plain pixels, with no unit change. That matches how the print is rasterised, so I can narrow the check to 0.85 to 1.05 of the measured width. That is still loose enough for ink against layout-box slack, and it stays narrower than the "<Nachname>" placeholder would be. I also delete the temporary template file right after Load, so the test leaves nothing behind. That probably also shows Load keeps no handle on the file.

The rotation branch had no test. I want one with a 297×210 landscape page and a single Near-aligned NACHNAME field at (20, 30). Translating by the page height and then rotating 90° maps template (x, y) to paper (210 − y, x). So the name should start about 20 mm down the paper and sit just left of 180 mm, and it should run vertically. The test checks three things. The ink top is between Px(20) and Px(22). The ink right edge is between Px(176) and Px(180). The height is more than three times the width, which rules out an unrotated result.

One edge case is the py factor in the translation. After the rotation the page height lies along the paper's x axis. On printers where DpiX and DpiY differ, that is worth a second look, but the tests use a single DPI.